The video-save dialog takes its default file name from `Assay.Current.CurrentDocument`. That is one of several scattered ways the code reaches the current document. Exporting video should propose the active document's name and test number, read from the same single application entry point that the rest of the code is moving to.

Right now the save dialog for `.avi` export sets `DefaultFileName` from `Assay.Current.CurrentDocument.Name_TestNum`. Other parts of the code reach the current document or main window in different ways: `MainForm.Instance`, `CGlob.CurrentApp`, `Ntime`, `App.Instance.DocumentControl`, `CTestManager.Instance`, and `Pref.Application.MainForm`. These are all being replaced with `Program.startup`. Leaving `Assay.Current` here would keep one more parallel accessor alive, and it could disagree with what the rest of the app treats as the active document. I'll read `Program.startup.CurrentDocument.Name_TestNum` instead. The filter, the `.avi` default extension, the overwrite prompt and `ShowDialog(this.Handle)` stay as they are.

One edge case needs a look: whether `Program.startup` and its `CurrentDocument` are always set when this dialog can open. If either is null, the dialog will throw. It would be worth checking whether other uses of `Assay.Current` remain elsewhere so that accessor can be dropped. A test should confirm that the suggested file name matches the active document's `Name_TestNum`.